Reading the configuration from the connected devices into the PC does nothing today. The call that should do it has an empty body, and the group calls are empty too: adding a device's groups creates nothing, and creating a group returns null. The wanted outcome is that reading the devices pulls each real device's configuration into the PC, either every device or just the one whose ID is given. Any groups a device reports that the PC does not know yet should then appear in its group list.

Right now InitDevicesConfig(devID) is an empty method. AddGroups is empty as well, and CreateGroup returns null, so nothing a device reports about groups ever reaches GroupsList. For InitDevicesConfig I plan to loop over devices_list and skip any device that is not IsReal. When devID is not -1, I also skip every device whose ID does not match. For each device that passes, I add its SN to initconfig_params.dev_tosync and start its StateMachine_SyncDevPC_Init in DEV_TO_PC mode against CurrLiveMem. That reuses the device-to-PC state machine that is being filled in alongside this work, so I don't have to write a separate read path. The boolean arguments I pass need checking against what that state machine expects.

AddGroups walks the IDs array in step with group_labels. It treats -1 as "no group" and creates a group only when no existing entry in GroupsList has that ID, so reading twice gives no duplicates. This assumes group_labels is at least as long as IDs, which I should confirm with the callers. CreateGroup builds a GroupParams, sets its ID and label, adds it to the list and returns it. Tests should check the devID filter, the skipping of devices that are not real, the -1 entries, and that no duplicates appear.